The voucher posting export cannot be built or round-tripped. The konyveles XML model does not define the type for a voucher's kontirozasok element, so code and tests that set a bizonylat's posting lines fail. The model should fully describe a voucher with its single posting line, so that it serializes and deserializes cleanly.

Each konyvelesBizonylat has a kontirozasok property, and that element should wrap exactly one kontirozas line, which is konyvelesBizonylatKontirozasokKontirozas. The wrapper class itself is missing, so nothing that touches bizonylat.kontirozasok compiles. Other classes in this file follow the xsd-style pattern: Serializable, DesignerCategory("code"), an anonymous XmlType, a private backing field and a get/set property. I'll write the wrapper the same way so XmlSerializer treats it like its siblings. It gets a single kontirozas property, not an array, because the element holds one posting line. If vouchers ever carry several lines, that property would need to become an array with XmlElement, but that is not what I'm modelling now.

The new test should pin down a round trip through XmlSerializer. It builds a konyveles with one bizonylat whose kontirozasok.kontirozas carries tartozik "38901" and brutto 12.5m, then checks that brutto reads back unchanged. The same test also covers root/Tranzakcio and kalmarroot, which are being reshaped in another file.